Two defects show up in the asset data collector profile code. The single-text property throws when no text collection is set, when it should just yield nothing. ContinuationCompleteException also cannot be rebuilt after being serialized, so it does not survive crossing a process or remoting boundary intact.

The getter currently calls Text.FirstOrDefault() directly, so when Text is null it raises an ArgumentNullException instead of returning null. I want null Text to behave like an empty collection from the caller's side, returning null. A plain null check with a conditional is enough. The bigger question, whether Text should ever be null at all, is something I'd settle elsewhere rather than in the getter.

ContinuationCompleteException already has an ISerializable region that probably writes Asset and AssetData into the SerializationInfo. That region still needs a check to confirm the key names. There is no protected constructor taking SerializationInfo and StreamingContext, so the runtime has nothing to deserialize with. I'll add one that calls base and reads back "Asset" and "AssetData" as IAsset and IAssetData. The keys must match whatever GetObjectData writes. A test should round-trip the exception through a formatter and check that the message, Asset and AssetData come back unchanged. A second test should check that the getter returns null when Text is null.